The station statistics queries count verbal-exam auditoriums inconsistently. The ExamForm flags enum has grown into dozens of overlapping synonyms for the same few concepts: voice, oral, verbal, execute-verbal, prepare, preparation, voice-preparation and others. Each query checks whichever synonym its author picked, so the same auditorium can be counted as verbal in one report and as written in another. The enum is being collapsed to a small set of distinct forms. Every query, including this station volume query, needs to use the one canonical voice flag and the one canonical preparation flag, so that counts agree across reports.

This query exposes PreparationVerbal as a parameter, which currently returns ExamForm.VoicePreparation. The SQL then buckets auditoriums three ways. ExecuteVerbalPlaceCount sums PlaceType for rows with the Voice flag. PrepareVerbalVolume counts rows with VoicePreparation. WrittenVolume counts rows that have neither flag. Other queries ask the "is this a preparation room" question using Prepare or PreparationVerbal instead, and those are different bits. As a result, volumes disagree depending on which code path computed them.

The enum is being reduced to Voice = 1 and Preparation = 2, plus a handful of unrelated forms, and it is no longer long-backed. VoicePreparation disappears, so this file would no longer compile. I replace it with ExamForm.Preparation in three places: the parameter, the prepare-volume CASE, and the written-volume exclusion. Voice stays as it is. I could keep VoicePreparation as an alias of Preparation, but that just preserves the synonym mess the cleanup is meant to remove.

Every other query that used Verbal, Oral, VerbalExam, ExecuteVerbal, PreparationVerbal or Prepare needs the same mapping to Voice or Preparation. There is an unrelated DeleteType.BlockedByDate rename in a neighbouring file that also has to compile. The bigger risk is stored data. The bit values change, for example Preparation moves from 8 to 2. Existing ExamForm values in rbd_Auditoriums probably need migrating, and that still needs checking. A test should pin down that an auditorium flagged only Preparation lands in PrepareVerbalVolume and not in WrittenVolume, and that a Voice auditorium is excluded from WrittenVolume.